The console job tests share their setup helpers (building a test HOME with a Daldarix settings file, running one console line, and listing a zip's entries) by reaching into ConsoleFileJobTests. Other test classes depend on that one fixture for plumbing. The helpers should be reachable from any test class without naming another test class. Every console test should keep its current behaviour.

Right now ConsoleFileJobTests holds the Friend Shared helpers NewHome, RunLine and ZipEntries. RunLine runs the selnoNia program with the given line and HOME and asserts that it exits with 0. The mail, FTP and portal tests all call these through the ConsoleFileJobTests prefix, so they are tied to an unrelated fixture. I'm moving the helpers into the shared test helper module, which probably already holds NewFolder, RunProgram and ProgramPath since they are used unqualified. I'm renaming RunLine to RunConsole so the name says what it does. Moving them is better than making every class inherit from one base class.

In this mail test the only change is the call: RunConsole(NewHome("mail"), ...) in place of the qualified RunLine. The FTP, portal and file-job tests need the same edits. RunTasks stays in ConsoleFileJobTests but calls RunConsole. The helpers' bodies need to stay as they are, including the exit-code assertion. The existing tests should compile and pass with no other changes.